Without the gyroscope, the camera does not start facing the intended 41.08° yaw. There is also a suspicion that the rock strikes something as soon as it starts moving. The game tests cover neither case, so such bugs can slip through unnoticed. The tests should pin down the starting yaw and confirm that a freshly launched rock hits nothing in its first moments.

In non-gyroscope mode, StartGame sets the camera rotation with new Quaternion(0, 41.08456f, 0, 1). That passes the angle as a raw quaternion component. The result is neither normalized nor a 41° yaw. Quaternion.Euler(0, 41.08456f, 0) is the correct call. In GameTests, the drag test already reads eye.eulerAngles.y as a baseline and checks the change from it. Because the assertion is relative, a wrong starting angle passes unnoticed. I will assert the yaw equals 41.08456 to two decimals after the first 0.1 s wait, before the drag, so the starting orientation itself is fixed.

For the rock, the test already checks that Rock2.go turns true after 1.4 s. I will attach a small test-only MonoBehaviour that stores the gameObject from OnCollisionEnter. I then wait 0.1 s and assert nothing was hit. The original 2.5 s wait becomes 0.1 + 2.4 s, so the later alien position checks keep their timing. What might make the rock collide early still needs a look in the other scripts. The component must be added before the rock launches so that it catches the earliest contact.